The record form's help lookup still switches on FormCtrlXSectionType member names that no longer line up with the names the rest of the form-control code uses (Control, Inspect, User). It needs to use the current names so it builds and still opens the right help page, with inspect mode keeping its own page.

Right now the help switch on this.m_Data.TypeXSection has three cases, Form, Check and XSection. Check maps to "surv_formctrl_rec_chk", and the other two both map to "surv_formctrl_rec". Elsewhere the section type is now spoken of as Control, Inspect and User. The cross-section start sets TypeXSection to Control, and the stake form's help switch uses the same three names. So the enum has probably been renamed underneath, and this switch is left naming members that probably no longer exist.

I'll keep the switch's shape and only swap the labels. Inspect takes the check help page. Control and User both take "surv_formctrl_rec". Since Form and XSection led to the same key, it doesn't matter for the output which of them becomes Control and which becomes User. I'm keeping the three explicit cases instead of folding Control and User into a default branch, so this stays parallel with the stake form's switch.

A value outside the three cases leaves strHelpContents at whatever it held before. The comment just above mentions empty, but I should check what that starting value really is. A test should pin down each mapping: Control and User give "surv_formctrl_rec", and Inspect gives "surv_formctrl_rec_chk". Any other switch on this enum that still uses the old names also needs a look.